The user status window on the login screen only lets players rename themselves, and even that change never reaches the game server: once the web duplicate check passes, the new name is stored locally and the window closes. Players should also be able to pick a different profile icon in the same window by tapping it. Both a new name and a new icon should be sent to the game server, and the window should close only after the server accepts them. If the server rejects a change, the player should see an error and the window should stay open.

Right now UserStatusChange keeps the typed name in strUserName. On confirm it trims the name, disables the GUI and starts a UserNameWWW duplicate check. When that check finishes and succeeds, it writes the name straight into Numer0nSystem.Numer0nApp.PlayerInfo.UserName and closes. If the check fails, it shows DUPLICATE_USERNAME_ERR. The game server is never told about the new name, so the local value and the server's value can differ. Icons are not handled at all.

The app interface now has ChangeUserName and ChangeUserIcon. Each returns whether the request was sent, and each reports its outcome through a result delegate (ChangeUserNameResult and ChangeUserIconResult). I will use these instead of assigning PlayerInfo myself. The server becomes the authority. Whether the app updates PlayerInfo after a successful reply probably needs checking, since I stop doing it here. The result delegates are called from another thread, so they only set volatile flags: answered for the name, answered for the icon, and a shared failure flag. OnGUI polls those flags on the main thread. That keeps all GUI and MessageBox work on Unity's thread.

The order of requests matters. A name change still goes through the web duplicate check first, and only a successful check calls app.ChangeUserName. An icon change needs no check, so app.ChangeUserIcon is sent right away on confirm. Each request is sent only if its value actually differs from PlayerInfo. An unchanged name skips the web round trip entirely. If nothing changed, there is no UserNameWWW and no request pending, so the completion check closes the window on the next pass. The window closes only when the GUI is disabled, userNameWWW is null, and neither the name nor the icon is still waiting. If the failure flag is set by then, I re-enable the GUI, clear the flag, and show message "0001" instead of closing. A false return from either call also sets the failure flag and clears the matching wait, so it ends up on the same error path.

For the icon, I track an index into CommonFunc.IconID. On open it starts from the player's current IconImage. System.Array.IndexOf returns -1 for an unknown id, so I clamp the index to 0. The icon is drawn as a borderless GUI.Button above the name field, using a texture loaded from "profile/icon/" plus the id. Each tap advances the index modulo IconID.Length, so it wraps back to the first icon. Show also has to reset the wait and failure flags, so a previous session can't leave the window stuck or show a stale error. The class summary should explain the new flow.

Other files have to change too. INumer0nApp needs the two methods and the two result properties, and its implementations need to send the requests and call the delegates. The duplicate-name message stays as it is for a failed web check.

Tests should cover these cases. A confirm with nothing changed closes at once. A changed icon with the same name sends only the icon request and no web check. A changed name waits for both the web check and the server result before closing. A false result or a false send return keeps the window open and shows "0001". Tapping the icon wraps around past the last IconID. An IconImage that is not in the list starts on the first icon.